In the loop that tallies which media source types the import scanner found, the loop variable is named `el`, which says nothing about what it holds. Rename it to something descriptive so the filtering condition reads clearly, without changing behavior.

The loop walks `this._importScanner.FoundTypes`, a collection of key/value pairs where the key is a `MediaSourceType` and the value is a count. It counts a type and ORs its key into `foundTypes` only when three things hold: the count is above zero, the key is not `MediaSourceType.Unsupported`, and the key overlaps `RequestedSouceTypes`. Every one of those reads goes through `el.Key` and `el.Value`. The name `el` hides that each entry is a found type with its count, so the three-part condition is harder to check against the comment above it.

I'm renaming the variable to `foundType`, which matches the collection it comes from. I considered deconstructing the pair into separate key and count names instead, but that depends on the language version and on the collection's element type. A plain rename stays a pure readability change. The name sits close to the `foundTypes` accumulator, but the plural keeps the two apart. The variable is local to the loop, so nothing outside it changes. The odd spelling `RequestedSouceTypes` belongs to the scanner's API and stays as it is. Existing tests of the counting logic should still pass unchanged.